The hand-in slots test in the delivery scenario passes or fails depending on which tests ran before it. The item name shows up either as the raw key "Apple_Name" or as the resolved "Apple", depending on whether an earlier test already registered a string table. The test should pass regardless of test order, while still checking the slot selection, scroll and quantity text.

Right now HandInSlotsShowItemOrCurrencyPickTheirQuantityAndSnapIntoView runs the "delivery" scenario with the right/down/up inputs and asserts on text containing "Apple_Name x5" and "Apple_Name x8". That literal only appears when the name key goes unresolved. When another test in the same process has registered a string table first, the key resolves to "Apple" and the assertions fail. The localization state is probably static and shared across tests, so the result depends on test order.

I could try to reset or isolate the string table before the run, but that needs knowledge of the localization setup that I'd still have to look into, and it could disturb other tests. A narrower fix is to normalize the output: replace "Apple_Name" with "Apple" in the captured text and assert on the "Apple" form. Both states then produce the same string. The assertions that have no item name (the Money and Witch money lines, "down: selected 3") stay as they are. A short comment should say why the replacement is there. The test still pins down the selected index, the scroll value, and the quantity and weighted figures for each slot.